The admin gateway service classes have comments and XML docs full of internal tracking codes, such as "(ADR-0007)", "(COM-08)", "(PLN-10)", "(SAS-09)" and "(SAS-10)". These codes mean nothing to someone reading the code without access to the tracker. They go stale as the tracker changes, and they clutter IntelliSense tooltips. Please strip these references from the comments and docs of the admin service classes so each description stands on its own in plain words. Behaviour, signatures and gateway call names must not change. This is a documentation-only cleanup.

RevenueCompletenessAdmin is a thin client. Every instance method forwards to gw.CallAsync with a string key built from "RevenueCompletenessAdmin." plus nameof the method, a boolean, and an argument array. None of that is a problem. The problem is the prose around it. The class summary cites ADR-0007 for the internal gateway, and lists COM-08, PLN-10, COM-11 and SAS-09 beside each area. The section divider comments repeat those codes, plus PLN-30 for write-off. The summaries for AddDiscountAsync and RequestWriteOffAsync end with "(SAS-10)" after "audited and activity-entry'd". The VerifyCertificateAsync doc and the RequestWriteOffAsync doc also embed codes inline.

These codes only make sense to someone with the tracker open, and they show up in tooltips for anyone calling the service. The sibling admin services have the same habit. ServicesAdmin uses SAS-13, COM-03, PLN-22 and COM-07. ServiceOpsAdmin uses SAS-13, COM-17, WKS-18, AUD-26, SAS-14 and SAS-15. SignupTypesAdmin uses SAS-17. I'm cleaning all of them together so the convention ends up consistent, not half-applied.

I could move the codes into a structured place, such as a remarks tag or an attribute, to keep the traceability. I'm not doing that. The surrounding descriptions already say what each area does: "per-currency prices", "discounts", "the exempt-customer certificate queue", "write-off", "churn reasons". A second home for the codes would only create another thing that drifts out of date. So I delete each code and fix the grammar around it.

The edits need some care. In "Verify a certificate (COM-11); when..." I remove the parenthetical and keep the semicolon, so the sentence still reads cleanly. In the churn-reasons divider I keep "Settings-configurable", because it carries real meaning, and drop only "SAS-09:". In ServicesAdmin, "the commercial override, COM-03" becomes just "the commercial override", and the trailing standalone "SAS-13." disappears. The section dividers are fixed-width dash rulers. When a code comes out I extend the dashes so each ruler keeps roughly its old visual width. The write-off and discounts rulers should then line up with the others.

Nothing outside comments should change. Method names, parameter order, the string keys passed to CallAsync, the true/false flags and the argument arrays all stay exactly as they are. Those keys are probably matched by name on the Ops side, so even an accidental rename during the edit would break dispatch. I should diff the non-comment content and confirm it is byte-identical. The other files not yet covered probably need the same sweep. Searching the admin services for patterns like a parenthesised uppercase prefix followed by a dash and digits should find any stragglers.

There's no behaviour to pin down in a test. A build plus the existing test suite passing is the check that nothing else moved. If the project keeps a documentation lint, it could optionally reject tracker-code patterns in XML docs so they don't creep back. That is a separate decision, though, not part of this cleanup.